The structure validator still refers to PDE and Cos object types through the old `CyviDor.Acrobat.Sdk.Const` constants. Those were superseded by the enums in `CyviDor.Acrobat.Sdk.Enums`, which other parts of the code already use. This file should use the enum definitions so all callers share one source of type values.

Right now the file imports `CyviDor.Acrobat.Sdk.Const`. It checks whether a content element is a container by comparing `PDELayer.PDEObjectGetType(pde)` with `(uint)PDEType.kPDEContainer`. The related validator file and the model helpers are moving to `Sdk.Enums.ePDEType` and `eCosType`, so this file is probably one of the last that depends on the const classes. Once those classes go, it would stop compiling.

I'll drop the Const import and compare against `(uint)Sdk.Enums.ePDEType.kPDEContainer`, keeping the existing uint cast. I'll also alias `CosType` to `eCosType` so that any `CosType.` references further down the file resolve against the enum, the same way the model helper aliases `CosObjType`. Whether every use in this file actually lines up with an `eCosType` member still needs a look. The behaviour should not change as long as `ePDEType.kPDEContainer` has the same value as the old constant, so a test should assert that container elements are still detected and that their dictionaries are still read through `PDEContainerGetDict`.